The script that switches every object in the scene on or off, handling a set of exception objects first, no longer builds against the engine. Its calls that activate or deactivate objects and an unused namespace import stop compilation. The script should compile again and still leave every scene object, exceptions included, in the same requested state. Objects should still be handled before components.

Both the enable and disable paths call SetActive with two arguments, the state plus a trailing false. The meaning of that second argument is unclear from these lines. These calls now break the build, probably because the engine's SetActive takes only the state. The file also imports Game.Scripts.Powerups, which nothing here appears to use and which also blocks compilation. I will call SetActive with just the state and drop the import. I will not add a local wrapper that keeps the old two-argument shape, because that would only hide the API mismatch.

The risk is behavioural. If the dropped false disabled some side effect such as cascading to children, the single-argument call could behave differently, so I need to check what it does by default. The ordering should still hold. Exception objects are set first. The sweep filters on Enabled and excludes exceptions, and it is materialized with ToList before the sweep's first SetActive call, so even cascading changes cannot disturb the query. Setting an already-set object again is probably harmless, but that needs confirming. A test should check that after each call every descendant has the requested Enabled value, exceptions included, and that components are switched only after all objects.